Test helpers for the 360 player edit the sample media.json by replacing raw text. Every test must spell out exact JSON fragments, and a small change in formatting breaks them. Tests that need River as the start scene, with its side clip no longer opening by itself and pausing the video, are awkward to write. Test setup should edit media.json as structured JSON instead, in one shared place.

Today MediaApp.Start takes a folder callback and then waits for the prepare dialog's button and clicks it itself. The Media helper reads media.json, asserts that each "from" string is present, and does plain string replacement. StartAt builds on it by swapping "\"startMedia\": 1" for the wanted id. The lobby tests already parse media.json into a JObject inside their own lambda, so the same logic lives in two forms. AppSession now accepts changeMedia directly and has a Choose method that asserts "clicked " plus the answer. So Start can take an Action<JObject>, keep changeData as a trailing optional for folder-level edits, and delegate to Choose. The text-replace helpers go, and the Xunit using goes with them. Callers that used Media or StartAt have to move to JObject edits. Those callers are probably the media tests, and they still need a look.

In place of StartAt, I add a River helper. It sets startMedia to 3 and turns off autoplay on the marker of hotspot index 2 of scene 3, found through AppSession.Scene. Without that, the side clip opens by itself and pauses the video, which would upset player-time assertions. The index is fixed, so if the sample data reorders River's hotspots it will quietly point at the wrong one. A test should start at River and see the player advance with no side clip opened.